In RpArenaChampionInfo, the championName and championTag members are written as auto-properties. Every other member in these protobuf contract classes, including rpData, uses an explicit private backing field. They should follow that same pattern so the classes stay uniform as messages gain new fields, with no change to the wire format.

Right now rpData has a private _rpData field behind its getter and setter. championName and championTag, tags 2 and 3, are plain { get; set; } auto-properties. Both forms behave the same at runtime, so the only reason to change them is consistency. Other contract classes in proto_structs are growing new members at the same time, such as text on TextWithTrans, count on LevelInfo and the four unit slots. All of those use explicit private fields, and this class is the odd one out. I'll add _championName and _championTag next to _rpData and give the two properties explicit getters and setters. I'm leaving the ProtoMember attributes exactly as they are. Tag numbers, the Name values, IsRequired = false and DataFormat.Default must not move, or payloads from older clients would decode incorrectly.

The defaults stay null, which matches the auto-property behaviour. A null string is left off the wire as before. A test should round-trip an instance through protobuf-net with both strings set, and again with both left null. It should confirm that the bytes match what the auto-property version produced and that the values come back unchanged.